Several tagged-union classes, including ParLineElemPtr, RefKind, ValueExprsOption and VarRefOption, store their payload in a private field and constructor parameter named value_Renamed. The suffix is noise: it tells a reader nothing, it clashes with the plain `value` that the factory methods already use for their parameters, and the comments read poorly with it. I want the field and the constructor parameter called simply `value` in every one of these classes, so they read consistently. Behaviour must not change at all: validation, the accessors, equality and hashing must all work exactly as they do now.

In ParLineElemPtr the private constructor takes a variant tag and a payload. It rejects a null payload through SchemaException.ensure and stores the payload in a readonly field, value_Renamed. The accessors asText and asOther each check the tag and then cast that field to Integer. The equality method compares the tag first and then the payload. GetHashCode seeds from the variant, XORs in either the J# StringImpl hash for string payloads or GetHashCode for anything else, and uses TYPE_HASH when the payload is null. None of this logic needs touching. The only problem is the name, which is unclear, and the same naming appears in the sibling union classes.

This is a pure rename. Since the parameter and the field will share the name `value`, the constructor must assign with `this.value = value`. It already writes `this.` on the left, so that assignment stays correct. The null check must refer to the parameter, and an unqualified `value` inside the constructor does resolve to the parameter. Equality and hashing have no local or parameter called `value`, so unqualified uses there refer to the field. I'll keep the explicit `this.` where the code already uses it. I won't reshape the equality or hash expressions as part of this work, even though the null branches are unreachable for ParLineElemPtr, because that would stop it being a mechanical rename.

The same rename goes into RefKind, ValueExprsOption and VarRefOption, along with the comment in RefKind that names the field. Any other union classes with the same pattern probably need it too, and I'll search the project for any remaining value_Renamed. The field is private, so no outside code should break. Existing equality and hash tests ought to pass unchanged, which pins down that hash values and tag-before-payload equality stay identical.